The ISBN-10 validation routine is hard to follow because its local variable names do not match what they hold. The running total of digit-times-weight products is called nAddingFlow, the decreasing weight is called nSum, and the computed check value is simply b. The last character is also read into a throwaway string before conversion. Anyone checking the algorithm has to decode these names first. The code should read like the ISBN-10 checksum it implements, with validation results unchanged for every input.

Right now the routine reads the tenth character through a temporary string s, converts it to lastIsbnNum, then walks the characters. Each digit j is multiplied by nSum, which starts at 10 and is decremented each pass, and the product is added to nAddingFlow. Then b = 11 - (nAddingFlow % 11) is compared with checkItem. The special case is b == 11 with checkItem == 0, so a remainder of zero matches a check digit of 0. The logic is correct, but the names mislead: nSum is the weight, not a sum, and nAddingFlow is the weighted sum.

I'll rename these to nWeightedSum, nWeight and nCheckDigit and fold the Substring call straight into Convert.ToChar. That keeps the conversion inside the same try, so a string that is too short still lands in the existing catch. I'm deliberately not restructuring anything else, such as merging the two return-true branches or reworking how checkItem is derived. The goal is readability with zero behavioural risk. The comment explaining the 1-to-11 range and the "5170123450" example has to follow the rename, as does the Russian comment that mentions b. The locals are method-scoped, so the rename stays inside this method.

Tests should pin current behaviour: "5170123450" stays valid through the remainder-zero branch, an ordinary valid ISBN passes, a wrong check digit fails, an X check digit is still handled as before, and an input shorter than ten characters still falls into the catch path.